The TeamPlay tests leak state from one test into the next. Observers and queued game messages from a previous test stay registered after it finishes, and the Facebook login is only cleared at the start of the next test. Startup also only waits for a user ID, so a test can go ahead while the inbox is still loading. This can cause flaky, order-dependent failures. Each test should start from a clean, fully initialized state and leave nothing behind when it is disposed.

Right now the constructor tears down and restarts Sauron. It then logs out of Facebook if a session is still authenticated, and only after that runs the sign-in dialog flow. Dispose shuts down Sauron and removes only Sauron itself as a NotificationCenter observer. StartSauron sends "DoInitialization" and steps the engine until RequestParameters.Instance exists and has a non-zero UserID, with 3000 passed as a limit. Several other objects probably register with NotificationCenter during initialization: the app instance manager behind Sauron.Instance.GetAppInstanceManager(), PushManager.Instance and RatingsPromptManager.Instance. None of them are removed, so they outlive the test and can react to the next test's notifications. Leftover entries in MessageQueue.GameMessages can also leak into the next test's dialog flow.

I'm putting the cleanup in Dispose, next to the teardown it belongs to. I'll remove those three extra observers along with Sauron's and clear MessageQueue.GameMessages. The Facebook logout moves out of the constructor and into Dispose, after TearDownUnitTestingSauron. That way each test cleans up after itself and doesn't depend on the one before it. The observer removal stays inside the null check on Sauron.Instance, because GetAppInstanceManager needs that instance. I still need to check that PushManager.Instance and RatingsPromptManager.Instance can't be null at that point, or that RemoveObserver accepts null.

For startup, waiting on the user ID alone is not enough, because the inbox load probably finishes later. Before sending "DoInitialization" I'll register a temporary observer for InboxManager.InboxMessagesLoadedNotification that sets a flag. I'll then step until the flag is set and UserID is non-zero, and remove that observer afterwards so it doesn't leak either. The wait will check the flag first. If the flag being set also means RequestParameters.Instance exists, the null check there can go, but I should confirm that ordering. Running the test class several times in a row, in different orders, should pass every time.